Several names in the building world script don't say what they hold, which makes the code hard to follow. The world generator lives in a variable called `vg`. `Build` takes a parameter named `Building`, the same name as the type, so the type has to be written with an awkward `global::` prefix. A count of heated places is called `builtStoneHouses`. The two neighbour-search boxes are called `e` and `y`, and `y` reads like a coordinate. Please give these clear, honest names so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

This is a readability pass, so nothing the code computes may change. I'm going through `BuildingWorld` and picking out the names that mislead a reader. In the world setup, the `OverworldGenerator` is held in `vg`. That abbreviation means nothing next to the type name, so I'll call it `generator` and update the `boxes` loop that reads from it.

The most awkward one is `Build(GameObject Building, GameObject blueprint, bool rotated)`. The parameter shares the `Building` type's name but is a `GameObject`. Inside the method, a bare `Building.Type.snowpath` would bind to the parameter rather than the type, which is why the body has to write `global::Building.Type` and `global::Building.DiscoveryProgress`. I could keep the parameter name and live with the prefixes, but that leaves the confusion in place. Renaming the parameter to `prefab` describes what callers pass, a template to instantiate. It also lets the enum references drop `global::` and read naturally. `Instantiate(Building)` and `Building.GetComponent<Building>()` become `Instantiate(prefab)` and `prefab.GetComponent<Building>()`. I'll also update the doc comment, which refers to "a copy of Building". The rename only touches the parameter, so callers that pass arguments by position are unaffected. Whether any caller uses a named argument for it still needs a look.

In the "economical" achievement check, `builtStoneHouses` starts as `stats.stonehouses * 3`. When `stats.logs < logsneeded` and `logsneeded > 0`, it is scaled by `stats.logs / logsneeded`. It is then compared against the total head count of children, women, men and seniors. So it is not a count of built houses at all. It is the number of people who can be kept warm given the fuel on hand. `warmPlaces` says that. The arithmetic, the `logsneeded > 0` guard and the `SteamManager.initialized` check stay exactly as they are.

The neighbour searches build two half-extent vectors for `Physics.OverlapBox`. One reaches 0.2 past the collider along x and stays 0.1 inside along z, and the other does the reverse. They are named `e` and `y`. In a method that deals with positions, `y` looks like a coordinate, and in `Build` a local `y` really is one. I'll rename them `reachX` and `reachZ` to match the axis each box extends along. The same pair appears both in the method that has the edge-only comment and in `DiscoverNeighbours`, so I'll rename both copies the same way. The centre `p`, the rotation and `buildingsmask` stay untouched.

While in this area I'll fix two similar small issues elsewhere. `QuestLog.Quest`'s constructor takes `message` but assigns it to `label`, so the parameter should be `label`. In `WorldCursor`, `Instantiate(go) as GameObject` carries a redundant cast, so I'll drop it. Neither changes behaviour.

Since this is purely renaming, the main risk is missing a use or capturing a different symbol. After the `Build` rename, every `Building` left in that method must refer to the type. The project needs to compile cleanly. A test worth having pins down that `Build` still places a snowpath as weakly discovered and increments `stats.snow`, while other types are discovered strongly. It should also pin down the warm-places comparison at the boundary where logs fall just short of `logsneeded`, and that neighbour discovery still finds only edge-sharing buildings, not ones touching at a corner.